The TDR-style record classes, such as DBActivityArgInfo, each declare a throwaway local `iRet` in `construct()` and in the buffer-based `getSizeInfo` overload, only to return it on the next line. This is noise that repeats across many similar classes. The wanted outcome is that these methods return their result directly, with behavior unchanged.

Right now `construct()` assigns `TdrError.ErrorType.TDR_NO_ERROR` to a local `iRet` and then returns it. The byte-buffer overload of `getSizeInfo` builds a `TdrReadBuf` from `buffer` and `size`, stores the result of `getSizeInfo(srcBuf, ref sizeInfo)` in `iRet`, and returns that. Nothing else reads or changes the local in either spot, so it has no purpose. Returning the expression directly gives the same value and the same side effect on `sizeInfo`, and the earlier guard returns stay as they are.

The same pattern appears in many sibling record classes. Some call `this.getSizeInfo` and some call `getSizeInfo`, and their whitespace and blank lines vary. I'm cleaning them all the same way so they stay consistent, and I'm keeping each file's indentation and its use or omission of `this.`. No test should notice any difference. At most, existing pack and unpack round-trip tests should still pass, and `construct()` should still return `TDR_NO_ERROR`.